Saving a voucher on this input page has two rough edges. The data reader used to check that the SA number exists is opened on every save and never closed, which probably keeps connections held. And a DP code shorter than 14 characters makes the save crash with an unhandled exception instead of going through. Close the reader after the lookup, and let short DP codes save without the budget check.

In btnSave_Click, when Input1.SANumber is not blank, I call common.GetMHCODE and only check dr.Read() to see whether the SA number exists. The reader is never disposed, whether I return early with "Invalid SA Number" or go on to saveprocess(). I will wrap it in a using block so it is disposed on both paths, and keep the early return and the message text the same. I keep saveprocess() outside the block so the reader is closed before the save runs. That matters if GetMHCODE shares a connection with the save code, which I still need to check.

Further down, dpCode.Text.Substring(11, 3) throws when the code is shorter than 14 characters, and nothing catches it. A short code has no head at positions 11..13, so it cannot match anything in roh. It should skip the budget check, leave chk true and go on to the tally check, like any other head that does not match. I add a length guard ahead of the roh.Contains test instead of a try/catch, because a catch would also hide real failures from CheckBudgetAmount1. Inside the branch, Substring(0, 15) still throws for a code of exactly 14 characters, so I cap the length with Math.Min. The docode Substring(0, 5) call has the same kind of risk, but I leave it as it is. Tests should cover a missing SA number, a valid one, a DP code of 13 characters, a code of exactly 14 characters whose head matches roh, and a code of 15 or more characters.